Saving file records reports failure whenever more than one row changes, so edits are never accepted locally. Deleting several selected rows removes the wrong rows. Exporting can crash when a large-data column is absent from the table, and an error mid-export leaves the progress dialog open. Multi-row saves and deletes should behave correctly, and export should fail cleanly.

The save path compares the service's return value against dt.Rows.Count and only then calls AcceptChanges on dtTemp. The service reports success by answering 1, not a row count, so any save with more than one row looks like a failure. The local changes are never accepted and get resent. The same check in the other file is being relaxed to rows > 0, so I match that here rather than invent a separate contract. Failure still means a non-positive answer, and then the rows stay marked modified.

The multi-delete walks rowIndexs in the order given and calls Grid_View.DeleteRow on each. Every delete shifts the rows after it, so later indices point at the wrong rows. I sort a cloned copy, so the caller's array is not reordered, and delete from the highest index down. SaveUpdate then runs once, as before. In the export, Columns.Remove throws when a bigDataValues column is not in dtableTemp, so I check Contains first. The stream loop can also throw while the progress dialog is shown, so I wrap it in try/finally to close dlg either way. Tests should cover a save of several rows, deleting indices given in unsorted order, and an export whose table lacks one of those columns.